Some parameter and local names in the shop and sprite code are unclear or misspelled. In the sprite helper class, the optional shadow image parameter is spelled "shdow" on every overload. The overload that takes a Goods object names it "element", which makes it look like a copy of the Element overload. Nearby shop code also has vague or misleading local names. The names should read correctly and say what the values are, so the code is easier to maintain. Behaviour must stay exactly the same, and callers, including any that pass arguments by name, must keep working.

In SpriteConfig, the overloads of SetSprite for GameConfig.ElemtValue, Element and Goods each take an Image for the icon and an optional Image named "shdow" that defaults to null. So do SetElementSprite and SetBoxSprite. Each one looks up the icon and shadow sprites, either in ElementAtlas by IconName and ShadowName or in the boxSprites and boxShadowSprites arrays by sourceType. It passes each pair to the two-argument SetSprite(Image, Sprite). The Goods overload also calls its Goods argument "element", so it reads like the Element overload even though the type is different.

This is only a readability problem. I will rename "shdow" to "shadow" in every overload, and rename the Goods parameter to "goods". The bodies keep the same lookups in the same order, and the null default stays, so callers that leave out the shadow get the same result as before. I am renaming rather than collapsing the Element and Goods overloads into one helper over a shared Vo. Both types expose Vo.IconName and Vo.ShadowName, but whether they share a base type still needs a look, and merging them would be a real change rather than a cleanup. The existing doc comments on SetElementSprite and SetBoxSprite still hold, so I leave them as they are.

The one place where a parameter rename can break a call is a named argument such as "shdow:". I need to search the project for that before renaming. Positional calls are not affected. The related cleanups in other classes follow the same idea. In ShopLevelData, the numeric BuffName1 checks become (int)TechnologyType.Discount and (int)TechnologyType.Earnings, so I have to confirm the enum values match the 2 and 1 used now. Elsewhere, vague locals get descriptive names, and UpdateCustomSpeed becomes UpdateCustomerSpeed at every call site in ShopComponent. Any other callers of that method still need a check.

Nothing should behave differently. A test would set an Element and a Goods through the three-argument overloads and check that both images get the atlas sprites for IconName and ShadowName. It should also check that passing no shadow still sets only the main image. For SetBoxSprite, it should check that the box sprite and its shadow come from the same sourceType index.